The home-screen lists for hangup SMS rules, hot SMS and tasks each repeat the same ListBox setup and the same data-loading code. The repetition should be removed so the shared look and loading behaviour live in one place and stay consistent when changed. Each list should keep its own formatting and double-click handling.

HangupSmsListControl, HotSmsListControl and TaskListControl all derive directly from ListBox. Each has a constructor that sets BorderStyle to None, IntegralHeight to false and FormattingEnabled to true. Each also has a LoadData method that clears Items and adds every element of a typed List. Only the item type differs. The parts that really vary are the OnFormat override, the double-click behaviour and the save events (SaveHangupSms, SaveTaskData).

My plan is a generic base class, HomeListControl<T>, derived from ListBox. It holds the constructor settings and LoadData(List<T>). Each control then inherits it with its own data type. I prefer a generic base to a non-generic one that takes object items, because callers keep a typed LoadData signature and their call sites stay unchanged. The System.Collections.Generic using is no longer needed in the three control files, so I drop it. The designer and callers probably still compile, since the public LoadData signature for each concrete type is the same. I should still check that the WinForms designer copes with a generic base class. A test should check that LoadData replaces any existing items rather than appending to them, and that the three style properties are still set.